Loading the level CSV table breaks or gives wrong item probabilities on machines whose locale uses a comma as the decimal separator. Values like "0.5" must parse the same way no matter what the player's system culture is, because the CSV data is fixed text.

In CSVLevel, column 37 of each row is the only one parsed as a float, and it goes to fItemPro through float.Parse with no format provider. That means it uses the current thread culture. Under a locale like German or French, the group and decimal separators differ. So a data value such as "0.5" either throws a FormatException or is misread, depending on the separators. The CSV files are authored once with a dot decimal, so the parse should not depend on where the game runs.

The smallest fix is to pass CultureInfo.InvariantCulture to that float.Parse call and add the System.Globalization using. I also need to update the comment above it, which currently says the parse uses the current culture. I prefer this over changing the thread's CurrentCulture globally, because that would affect unrelated UI formatting. Integer columns are probably fine, but they could be checked too. A test should set a comma-decimal culture, load a row with "0.5" in column 37, and assert that fItemPro equals 0.5f.